Two hardware settings in the digital IF setup can end up as huge garbage numbers. The pre-VBW mux offset turns negative when the signal is strong enough, and the frequency-lock bandwidth turns negative when its log2 result is below 1. Both wrap to very large unsigned values instead of stopping at zero. Negative results should be held at zero, and normal positive results should stay exactly as they are today.

The offset calculation takes voltsOffFS_in_dB minus m_SignalStrength and OVERRANGE_200_PCT_IN_DB, divides by DB_PER_PREVBWOFFSET_COUNT, and casts the result straight to uint before writing it to PreVbwMuxOffset1. Nothing bounds the value first, so a negative count does not become zero. The freqLockBandWidth line has a subtler fault. It casts the log2 result to uint and only then subtracts 1. If the log is below 1, the cast gives 0, and subtracting 1 from an unsigned zero wraps to a very large value. If the log is negative, the cast of a negative double is already unreliable.

My fix is to keep every step in double and clamp only at the end. For the offset, I take Math.Max with 0.0 before the cast. For the bandwidth, I truncate the log explicitly, subtract 1 while still in double, clamp at zero, then cast. When the log is 1 or more, this gives the same value as the current code, so in-range behaviour does not change. Inputs that produce NaN or infinity, such as a zero lowpassCutOff, probably still need a separate look. Tests should check that a negative dB count gives an offset of 0 and that a positive fractional count truncates as it does now. They should also check that a log2 below 1 gives a bandwidth of 0 and that a larger log matches the current result.